Creating a `DatabaseConnectionSettings` with `DataSourceType.MySql` or `DataSourceType.Sqlite` throws "only supports database types", even though both are database kinds. Users cannot build settings for MySQL/MariaDB or SQLite sources. All six database types should be accepted.

Right now the constructor of `DatabaseConnectionSettings` accepts only SqlServer, PostgreSql, Access and Odbc, and throws an `ArgumentException` for anything else. The comment even says MySql and Sqlite are database kinds in the enum but are rejected here. That makes no sense if sources for those types take these settings. The MySQL source is probably one of them, and a test wants to build `new DatabaseConnectionSettings(DataSourceType.MySql)` with a connection string and `CommandTimeoutSeconds`. Today that test can't get past construction.

I keep the check as an explicit allow-list and just widen it to all six database types. I don't drop it, because non-database kinds such as CSV still have to be rejected. I also update the XML param doc and the comment to match. Type still has no setter, so it stays fixed after construction. A test should pin down that MySql and Sqlite construct without error and that a non-database type still throws. The MariaDB count-timeout test covers the MySql path end to end. I still need to check that the Sqlite source really consumes these settings.